The sample program reads ChineseChar.Pinyins and ChineseChar.StrokeNumber several times while printing each character. Every read goes back to the property getter for the same value, which is wasteful and makes the long output statement hard to follow. It should read each value once, with the same output as now.

Right now the Console.WriteLine call in the loop reads chineseChar.Pinyins twice, once for string.Join and once to index [0] for the homophone lookup. It reads chineseChar.StrokeNumber twice, once to print it and once for ChineseChar.GetChars. If those getters compute or copy the value each time, the work is done twice per character, and the single long statement hides which value feeds which placeholder. I'll put the values in locals, a string[] and a short, before the WriteLine and pass those in. The format string and argument order stay the same. A NotSupportedException from the ChineseChar constructor is still caught by the same catch. I still need to check whether the Pinyins getter can throw, since its read now happens in a separate statement.

The DictionaryBuilder loop has the same problem: it calls ToPinyin(reading) once for the Contains check and again for Add. I'll compute it once and reuse it there too. A test should check that the program prints exactly the same line for a sample of characters, and that the dictionary still holds each character's unique readings, with no duplicates and in the same order.